The owner-drawn image-index combo box leaks GDI resources. Every time an item is drawn, a text brush and a cloned bitmap are created and never released, so scrolling or reopening the dropdown steadily consumes handles. Drawing should release what it creates.

In the combo box's draw-item handler, for each item I clone the bitmap from FModuleManage.ImageList at e.Index, draw the padded index number with a new SolidBrush built from comboBox_ImageIndex.ForeColor, make Fuchsia transparent on the clone, and draw it right-aligned and vertically centred. Neither the brush nor the clone is ever disposed. Both wrap unmanaged GDI+ objects, and draw-item fires often, so these objects pile up until the finalizer happens to run.

I'll wrap the brush in a using block around the DrawString call, since it's only needed there. I'll dispose the bitmap explicitly after DrawImage. I still need the clone because MakeTransparent mutates the image, and doing it on the shared ImageList entry would alter the source. A using block would also cover the bitmap if DrawImage throws, but an explicit Dispose after drawing is the minimal change. Nothing else in the handler should change. A test should confirm items still render with the same number and icon, and that the process's GDI handle count stays flat across repeated redraws.